When a site lists the same article and variant more than once, a disposition position can end up with an empty or wrong storage location. This happens when an entry without a location comes first in the list. The position should get the location from an entry that actually has a positive location id.

Right now the code first checks with Exists whether standort.Artikel holds an entry for the article number and variant whose PlatzID is greater than zero. It then uses FirstOrDefault to pick the entry, but that lookup only matches on Artikelnummer and AuspraegungID. If an earlier entry for the same article and variant has no PlatzID, or one that is zero or negative, that entry is picked. GetValueOrDefault then passes 0 or an invalid id to LagerData.LagerplatzToKurzbezeichnung and SetLagerplatz, even though a valid entry exists further down the list.

The fix is to give FirstOrDefault the same PlatzID > 0 condition that the Exists check uses, so the selected entry is the one the check promised. I keep the Exists guard, so standortArt cannot be null. I also adjust the comment to say "first such entry". A test should list two entries for the same article and variant, the first without a location and the second with a positive one, and confirm that the position gets the second entry's location.